The barcode enabling form is harder to read than it should be. Its catch blocks call the general exception `exception2`. The resource manager in `InitializeComponent` is called `manager`, where `resources` is the usual designer name. The barcode typed at the Enter key sits in a variable just called `str`. Several conditions carry redundant nested parentheses, and the import routine declares its file name as empty and then overwrites it. I'd like this tidied so the form is easier to maintain. Nothing about how it behaves should change: same messages, same import rules, same activation and list filtering.

This form carries several readability problems, none of them behavioural. The try blocks end with a pair of handlers. The first catches a specific exception as `exception` and shows its message. The general `Exception` handler names its variable `exception2` and does the same. That suffix suggests the two variables must not clash, but each catch clause has its own scope. The general handler can just be `exception` too, and the message box still shows the same `Message`. That pattern appears in three places, and I'll change all of them so they stay consistent.

In `InitializeComponent` the resource manager built for `typeof(Form_Enabled)` is called `manager` and is used once, to load `$this.Icon`. I'll rename it to `resources`, the name the Windows Forms designer normally uses. I need to update both the declaration and the `GetObject` call. If anything else in the method refers to `manager`, that also has to move, so I'll search the whole method for the name before building.

The import loop keeps reading while `text` is not empty, not null, not a lone `"\0"` and not a lone `"\n"`. It is wrapped in two layers of parentheses that add nothing, because `&&` already groups left to right. I'll flatten it to a plain chain of `!=` checks. The order stays the same, so the existing comment still holds: the first blank line ends the import. That includes a line that is exactly `"\0"` or `"\n"`, and any lines after it are skipped. The null check still comes after the empty-string comparison. That is harmless, since comparing null to `""` is simply false. I'm not reordering anything, so short-circuit behaviour and side effects are unchanged.

The key handler fires on Enter with non-blank text. It gets the same parenthesis cleanup, and `str` becomes `barCode`. The value is still `SBCDBC.ToDBC` applied to the trimmed text, and it is still passed to `EnabledBarCode` and then to `LoadingBarCode`. In the file import routine, `fileName` is set to `""` and later replaced by `dialog.FileName`. I'll declare it where it is assigned. The dialog result is still ignored, and cancelling still leaves an empty name that skips the import. I considered also checking `ShowDialog`'s result, but that would change behaviour, so it stays out of this pass.

Nothing else should have to change, because every name I touch is local to its method or catch block. There is little new to test. A build confirms the renames compile. Manual checks should cover a few paths: an import file with a blank line in the middle still stops there, and Enter with text still enables that code and filters the list to matching rows. Cancelling the import dialog should still do nothing, and the error paths should still show the exception message.